The drawing-helper classes still import namespaces prefixed OBVOLOR_ for the draw framework and Prism interfaces, but those libraries are now referenced under the XEP_ prefix. This file and its sibling helpers should point at the XEP_ namespaces so the section drawing code keeps compiling against the current libraries.

This axis drawing helper in RalviFen.Section.Concrete.DrawingHelper.Axis pulls in OBVOLOR_DrawFramework.Canvas.Engine, OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_Prism.Interfaces. The types it uses from those namespaces now live under XEP_DrawFramework and XEP_Prism, so the old using directives probably no longer resolve. The fix is to swap the prefix on those three usings and leave the PrideLor, ZalraVan, BeldaNia and RalviFen imports, the namespace, and the class body untouched. I'm keeping the type names themselves unchanged and only replacing the namespace root, since the change looks like a pure rename of the library roots.

The same edit has to go into every sibling helper under Axis, General, Stirrups, FreeStirrups, Grid, GridLines and Selection. Project references to the renamed assemblies probably need a look too. I also want a search for any remaining OBVOLOR_ reference in the solution. No behaviour changes, so a clean build of the solution is the real check, along with the existing drawing tests still passing.